The cost-unit information screen for WinBiz clients never shows a difference between the financial accounting totals and the cost-unit totals. Its purpose is to reveal journal amounts on cost-unit accounts that were not split to any cost unit. The nominal-account filter also lists the wrong accounts, often the balance-sheet side such as the cash account. The screen should offer the accounts that carry the cost-unit split. It should compare everything the journal debits or credits to those accounts with what the cost units received, so unsplit entries show up as a difference.

Today each WinBiz journal entry with a CostJournal becomes a WinBizBuchung with Konto set to the debit account and Gegenkonto set to the credit account, whichever side the split is on. GetDebitFinancialAccountingAsync and GetCreditFinancialAccountingAsync then sum Soll and Haben of those same bookings. Soll and Haben are the cost-unit amounts, so the "financial accounting" figures equal the cost-unit figures by construction, and the difference is always zero. The view model also builds the nominal-account list from Konto. Its filter and its rebuilds in OnPropertyChanged match on Gegenkonto, so the list and the filter disagree.

I want Gegenkonto to be the account on the split's side: the debit account when CostJournal.AmountDebit is non-zero, otherwise the credit account. Konto becomes the other one. That choice matches the filter that already uses Gegenkonto, so the view model only needs its initial list changed to Gegenkonto. I am fixing the mapping rather than switching the filter to Konto. Konto would still hold a fixed debit account, which for a credit-side split is the balance-sheet account. An entry whose debit and credit cost amounts are both zero falls to the credit side. That seems acceptable, but it is worth a thought.

The financial totals have to come from the ledger itself. I will sum Amount over all of winBizData.JournalEntries whose debit account (for the debit total) or credit account (for the credit total) equals the Gegenkonto of any passed booking. Entries without a CostJournal are included on purpose, because they are exactly what the difference should expose. JournalEntries may be null, so I fall back to an empty list. Bookings between accounts that are never a Gegenkonto, such as 1000/2000, stay out of the totals. I also clear the cashbook menu when the screen is activated.

A test should set winBizData through reflection with one debit-side split of 100 on 4000 and one credit-side split of 200 on 3000. It should add an unsplit 50 on 4000 and a 1000/2000 booking of 500. It should then assert that the 50 appears as the difference, the 500 stays out, the account list offers the split accounts, and the menu is empty.